Feared enemies always flee toward the same diagonal: their fear movement only ever goes in the positive x and z directions. They should scatter in any horizontal direction, so fear looks natural and cannot be predicted by players.

When the fear state starts, and again in the else branch that picks a new heading, m_FearMove.x and m_FearMove.z are set from Random.Range(0, 7). With integer arguments Unity's Random.Range excludes the upper bound, so each component is 0 to 6 and never negative. Every fear run therefore heads into one quadrant, toward +x/+z. That is the whole bug. The later decay toward zero and the rotation setup only shape that vector, so they probably do not need to change.

I'll widen both calls to Random.Range(-6, 7), which gives -6 through 6 on each axis. The range is symmetric, with the same magnitude as before, so flee speed stays about the same. Both sites must change together, or a re-roll would pull enemies back toward the old quadrant. A (0, 0) result is still possible, as it was before, and the heading derived from a zero vector is worth a quick check. A test should sample many values and confirm that negatives appear and that every value stays within -6 to 6.